The classes for the 2008 annual enterprise income tax return expose their amounts as public properties with short, cryptic lowercase names such as yysr, cfTy, qtYy or qt. Code that reads or fills these returns is hard to write and review, because nobody can tell what a property holds without looking up the form. Please give these properties clear English names that describe each line item. The XML that the classes read and write must stay exactly the same, so existing returns and downstream consumers keep working.

Today every amount on these return sections is a public double property whose C# name matches its XML element name exactly. Examples are yysr, yhywsr and cfTy on the financial-institution income section, and srze and czbzsr on the revenue section. Each property carries an XmlElementAttribute that spells out the same short token. The private backing fields already have readable names such as otherField, otherServiceIncomeField and financeExpenseField, so only the public surface is opaque. Anyone writing against it has to keep the form open beside the code.

The cause is simply that the property names were chosen to mirror the wire format. The wire format is fixed, but the C# names do not have to be. Each property already declares its element name explicitly through XmlElementAttribute. That means I can rename the property while leaving the attribute string untouched, and XmlSerializer will still read and write the same element names. I am not adding a separate mapping layer or wrapper types. The attributes already do that job, and a second layer would only duplicate the names. Dropping the attribute and relying on the property name would break the XML, so every attribute string stays exactly as it is.

I have to pick names that are unique within each class, and some tokens make that fiddly. In the financial income section, yysr and yywsr are different lines, so they become OperatingIncome and OperatingOtherIncome. The qtYwsrYh, qtYwsrBx, qtYwsrZq and qtYwsrJr family each get their own Other…Income name. The token qtYy also appears in the sales revenue section, where I call it OtherOperatingRevenue, while here it becomes OtherOperatingIncome. They live in different classes, so the names cannot clash, but it is worth knowing when reading the two side by side. The plain qt becomes Other in both classes where it appears. None of the new PascalCase names collide with the camelCase …Field backing fields. I leave the getter and setter bodies alone, so behaviour stays the same.

The same renaming runs across the sibling classes in the Tax.Returns.EnterpriseIncomeTax2008Annual namespace: the sales revenue section, the revenue totals section, the cost section and others. I do them together so the namespace ends up with one consistent convention rather than a mix.

This is a breaking change for any C# code that refers to the old property names. Callers that populate, read or compute totals from these sections will stop compiling and probably need updating to the new names. That includes any reflection or string-based lookups by property name, which the compiler will not catch, so those still need a look across the project. Anything that goes only through XmlSerializer is unaffected.

A test should pin down that the XML contract is untouched. Serializing a populated instance of each renamed class should produce exactly the same element names in the same order as before. Deserializing an existing sample document should fill each value into the expected new property, for example yysr into OperatingIncome and qt into Other. A reflection-based check that lists each public property with its XmlElementAttribute name, compared against a fixed expected table, would also catch a dropped or mistyped attribute string in any of the classes.